The VELDATIX.InputControls source files carry many unused using directives, including ones pulling in design-time, licensing and serialization namespaces. The unused imports clutter the files and hide each file's real dependencies. They should be removed, with the code still compiling and behaving exactly as before.

This file opens with a long block of using directives: WPF namespaces such as System.Windows.Controls, Media3D, Ink and Shell, design-time ones such as Microsoft.Windows.Design and System.ComponentModel.Design, plus Licensing, cryptography and isolated-storage namespaces. The code in the namespace probably needs only System, System.ComponentModel for INotifyPropertyChanged, and System.Xml.Serialization. The rest are leftover imports. Keeping them implies dependencies that may not exist, and it risks ambiguous type names. I will cut the block down to those three. I am choosing this over aliasing or regrouping because removal is what reduces noise.

The same cleanup applies across the sibling files in the namespace. Examples are System.IO.Compression, System.Threading, System.Windows.Markup, System.Linq and System.Resources, each dropped where nothing uses it. The project still needs a look to confirm that no removed namespace supplies an extension method or attribute. The check is that a build succeeds with no new errors and that behaviour does not change. No new test is needed beyond the existing ones still passing.